The test helper that builds measurement files writes every block's data first and fills in all the headers only at the end. Each block's data also goes out in one piece. A real recording writes each block's data in chunks and then writes that block's header. Tests should produce files that way, so reading and reload behaviour is exercised on realistic files.

The helper `Write` in the test project creates a `MeasurementFile` and calls `GetNewHeader` and `BeginFileContents` for each block. It writes the whole payload with one `WriteFileContents` call and collects the headers in a list. A second loop then calls `WriteFileHeader` for all of them. That layout is not what a recording does. Files built this way never exercise data arriving in several chunks, or a header being written before the next block begins. A bug in how offsets or sizes build up across chunks could therefore go unnoticed.

I'll drop the header list. Each block's data gets two `WriteFileContents` calls, split at `data.Length / 2`, with the second call covering the remainder so odd lengths still work. Its `WriteFileHeader` follows inside the same loop. Every test that uses `Write` inherits this layout. The ECG reload tests and the tests for files without an ECG block then run against realistic files. The tests should still confirm that each block reads back its exact samples and that nothing extra can be read past the end.